Provisioning a token by QR code only works when the caller names a user. Operators who know just the token's unique identifier or printed serial number cannot provision it. An already-provisioned token is refused outright rather than handed over with a warning. The caller cannot hide the account name from the label or get back a chart image URL. Activation e-mails also ignore the tenant's own SMTP server. The goal is to provision by serial alone, to re-provision with a "Reprovisioned" code, to return a chart URL when asked, and to send activation mail through the tenant's server.

Today ProvisionGoogleDeviceQR always calls RequireUser, so a null or empty userLogin ends the call. It then takes the first of the user's devices whose UniqueIdentifier or PrintedSerialNumber matches deviceId and that has a SecretKey. If the token has a ProvisionDate and allowReprovision is false, it fails with Reprovisioned before building anything. It also accepts an issuer override and an includeImage flag. includeImage is never used, so the caller always gets the bare otpauth URI. The label is always issuer:account, and the Provision Date update runs only under markProvisioned.

The parameter list does not fit how the QR endpoint is called. A token is often identified by its serial with no login at hand. A chart image is wanted, and with it a way to leave the account name off the label. So I am reshaping the signature. The new order is userLogin, deviceId, physicalDeviceId, accountName, useChartImage, customChartUrl, markProvisioned, showAccountName. Every caller of this method has to move to the new order, most likely the web-service layer, and I still need to check those callers. Because the order changes and some argument types line up, a stale call site could still compile and quietly pass values in the wrong slots.

When userLogin is present I keep the user path, but I also skip OCRA tokens, since an authenticator app cannot take them. When it is empty I look the device up by partner and deviceId, and load the assigned partner user if there is one, so the audit still records a user when possible. After either path, a null device or an empty SecretKey fails with NoDevicesDefined. The issuer now comes only from the device's MobileTokenIssuerName, or the configured provisioning issuer if that is empty. The account falls back from accountName to the user's LoginName to the PrintedSerialNumber. That last fallback matters because with no user there is nothing else to show. The digits setting moves into a helper so other code can share it.

Re-provisioning no longer blocks. I record whether a ProvisionDate existed before the update, stamp the new date, audit, and then set Reprovisioned through Fail while still returning the answer. The caller gets the URI plus a warning code. For the physical device id I use COALESCE, so an empty value leaves the stored one in place instead of clearing it. SpMobileRemoteInstantActivationLink always holds the raw URI, even when the return value is a chart URL. That return value is the escaped URI appended to customChartUrl, or to the configured CustomChartUrl if none is given. It is used only when useChartImage is set and a chart URL exists. Otherwise the bare URI comes back.

Separately, the activation send in this file calls SendEmail with the partner. The new overload falls back to the tenant's SMTP server and credentials, then to an app setting, when mailSettings names no host. The OTP, push-status and password-mail paths in other files get the same treatment.

Tests should cover several cases. Provisioning with only a serial and no login, both with and without an assigned user. An OCRA token being skipped on the user path. A second provisioning still returning the URI while ErrorCode is Reprovisioned. showAccountName false giving a label of just the issuer. The chart prefix taking precedence in the right order, and the bare URI when useChartImage is off or no chart URL exists. An empty physicalDeviceId keeping the stored value.